In BulkContextCopy, the SQL that turns constraint checking and triggers back on for the target database is written out three times as inline strings on the early-return paths (invalid context IDs and one other early exit), and a fourth time built with a StringBuilder in the finally block. If one copy is changed and the others are not, some exit paths could leave the database with constraints or triggers in a different state. I want one shared definition of this re-enable step, used on every path, with the same behaviour as today.

Today BulkContextCopy switches constraints and triggers off on the target database and relies on two ways of turning them back on. The finally block, after bulkCopy.Close(), builds the SQL with a StringBuilder: one sp_MSforeachtable call for ALTER TABLE ? CHECK CONSTRAINT ALL and one for ENABLE TRIGGER ALL, run through toDatabase.ExecuteNonQuery. The early returns do the same thing with a hard-coded string joined by "\n". The comment above one of them says these returns have to do it themselves because the finally block has not been reached yet. That gives four copies of one SQL batch, and they are written in two different forms.

I plan to add a private helper that takes the SMO Database, builds the two-statement batch, and runs it. The three early-return paths and the finally block will all call it. Removing the early returns, or wrapping more of the method in the try, might look neater. But the comment says the early returns happen outside the region the finally covers, so moving that boundary would change control flow and possibly exception behaviour. I don't want that in a cleanup. A shared helper keeps every path running exactly where it runs now.

The one behavioural detail is the line separator. The inline copies use "\n", while AppendLine uses Environment.NewLine. Both split the two exec statements into separate lines, so SQL Server should treat them the same. In the finally block the outer variable sqlstr was reassigned to a new StringBuilder. I need to check that nothing after the finally reads it, and it probably doesn't, since the method ends there. A test should cover an invalid toContext. After the method returns early, constraints should be enabled again and triggers enabled on the target tables, the same as after a normal full copy.